The equity SIP plugin hardcodes the same literal strings in many places: "Amount"/"Quantity" for invest type, status names, product code, and request codes. Code in different classes compares against copies of these literals, so one typo or rename quietly breaks matching. These values should have one shared definition.

In this code-behind, the invest-type selection handler reads comboInvestType.SelectedItem as a string and compares it with "Amount" and "Quantity". Depending on the match it sets ViewCreateSip.IsAmount and IsQty, and clears QtyTxt.Text and ViewCreateSip.Qty in the amount case. The view model fills InvestTypeList with its own separate copies of the same literals. Nothing ties the two together, so a change to one side would make both branches fail without any error.

I'll pull these values into one static constants class and add a `using static` so that the short names keep the comparisons readable. The alternative, an enum bound to the combo, would mean changing bindings and any ToString-based display, which is more work than this cleanup needs. The values stay the same, so behaviour doesn't change. The status, product, and request-code literals in the other files get the same treatment. A test should confirm that selecting each item in InvestTypeList sets IsAmount and IsQty correctly.